The paged ExecuteQuery overloads that take a PagedInfo on the WSDL data-access path ignore it entirely. They return every row the service sends back, whatever page is requested. Callers that ask for one page get the full result set. The three overloads need to honour the page information so that paged listings show the right rows and stay a sensible size.

Each of the three ExecuteQuery overloads here creates an IWsdlCommands through CreateCommand(config). It then calls ExecuteQueryCmdText, ExecuteQueryCmdTextParams or ExecuteQuery and returns the DataSet as it comes back. The pageInfo argument is accepted and never used, so paging silently does nothing. The serialized variant is getting server-side paged calls such as ExecuteQueryCmdTextPaged and ExecuteQueryPaged on IWsdlCommandsSerial. I am not giving IWsdlCommands a matching set of new web methods. Instead I page the returned DataSet on the client with DataFormatter.Paged(dataSet, pageInfo). This keeps the plain WSDL interface unchanged, and all three overloads share one paging routine.

The trade-off is that the full result still crosses the wire and only then gets trimmed. Paged needs to handle a null pageInfo, an empty or null DataSet, and a page past the last row. It probably also needs to fill in the total count on pageInfo, and I still need to check whether it already does. Tests should cover a first page, a middle page, the last partial page, and an out-of-range page for each overload.